When a bound source object raises PropertyChanged on a background thread, DataBinding updates the target right away on that same thread. The target is usually a UI element, so this means UI objects get written off the UI thread. That can throw or leave the UI corrupted. Sources that are changed by worker threads or async code should still update their targets safely on the thread that connected the binding. Sources raised on the UI thread should keep updating the target immediately, as they do now.

Right now Source_PropertyChanged checks whether the property name is empty or equals Path, and if so it calls UpdateTarget directly on whatever thread raised the event. Nothing records which thread did the connecting. A view model updated from a worker therefore ends up setting m_TargetProperty on m_Target from that worker. That is exactly the case UI frameworks forbid.

I'll capture SynchronizationContext.Current when the target is connected, in the same method that calls Disconnect and assigns m_Target. In the handler, I turn the check for unrelated property names into an early return. After that there are two paths. If there is no captured context, or the current context is the captured one, I update synchronously, so single-threaded and test setups behave as before. Otherwise I Post to the captured context. I choose Post over Send because Send would block the worker and could deadlock if the UI thread is waiting on that worker. I also prefer this to marshalling inside UpdateTarget, because an explicit UpdateTarget call should stay synchronous. The posted callback runs later, so by then the binding may have been disconnected. Guarding on m_Target being non-null probably covers that, assuming Disconnect clears it, and I should confirm that. A reconnect to a different target before the callback runs would update the new target, which seems acceptable. The doc comment needs to state this threading behaviour.

Tests should install a custom SynchronizationContext. They should check three things. A change raised on another thread must go through Post and not touch the target inline. A same-context change must update immediately. A post that is pending when the binding disconnects must not touch anything.